The short-lived effect entities, such as TrackingDot and DustPuff, keep their lifetime counter in a field named ellapsedShootTime. Nothing is being shot. The counter measures how long the effect has existed before it disposes itself. The field should be renamed so it says what it actually tracks.

In TrackingDot, Update adds gameTime.ElapsedGameTime.TotalMilliseconds to ellapsedShootTime on every frame. It calls Dispose once that total passes ALIVE_TIME, which is 1000, and then calls base.Update. The name seems to have come along from a projectile or shooter class, and here it misleads: a reader could think the dot fires something on a timer. DustPuff uses the same pattern with TIME_PER_FRAME * FRAMES_PER_TEXTURE, and so does the pushing effect with 30 * FRAMES_PER_TEXTURE. I am renaming the field to ellapsedTime in all of them so they read the same way. I am keeping the existing "ellapsed" spelling rather than fixing it too, which keeps this a pure rename.

A shared base-class lifetime timer is tempting. It would change structure across several classes, though, and this task is only about clarity. The field is private, so nothing outside each class refers to it. The comparisons, thresholds and the order of Dispose relative to base.Update all stay exactly the same. No behaviour changes, so a test only needs to confirm that each effect still disposes itself after its existing lifetime.